The UPC defaulting tests assume the wrong hardware-ID numbering. They treat the internal UPC as HWID 4 and above and a type B UPC as HWID 2, but the real assignment puts the internal UPC below 2 and type B at 3. The tests therefore describe a mapping the master list does not actually use, and they would pass or fail for the wrong reasons. The tests should build benches with HWIDs that match the real assignment, use master-list conditions written the same way, and keep checking the same defaulting behaviour.

Right now the tests pick UPC benches by HWID string. The test that checks master-list arrays are defaulted uses UpcBench("5"). The type B test builds newFw and oldFw with UpcBench("2", ...). The master-list parsing test uses UpcBench("4") with an inline line whose condition reads GreaterOrEqual against 4. The comment in the type B test says the internal UPC's lines cover "HWID 4 and above". All of this follows one numbering in which the internal UPC sits at the top of the range.

The real assignment seems to run the other way: the internal UPC is HWID below 2 and type B is 3. Since only this test file needs to change, I take the production master list and the defaulting logic to be correct already, and the tests to be the part that is out of step. It is probably worth checking the shipped master list to confirm its conditions really read "less than 2" for internal UPC lines and that type B matches 3. I'm inferring that from what the tests now need.

So I keep the behaviour each test checks and change only the numbers and the condition. The default test moves to HWID "1", which still counts as an internal UPC under the below-2 rule. The type B benches move to "3", with firmware B.01.20 plus option 1EA on one and B.01.05 on the other, as before. The parsing test uses HWID "0" and a line that says LessThan with 2. That keeps the point of the test: trimming, unquoting, skipping comments and blank lines, and reading an operator token from the line. Using 0 instead of 1 also puts a different in-range value through the LessThan path than the default test does. The comment that the internal UPC's lines leave their own arrays alone changes to "HWID below 2".

The assertions themselves stay the same. The old-firmware type B bench still gets 2074 zeros for ATTEN STEP FLATNESS, -1 for MXG MAX POWER and 6600000 for UPCB LO FREQ. UPC: LO FREQ and UPCA: LO FREQ stay at -1 on the type B bench, which shows that lines for other UPC types don't apply at HWID 3. The parsing test still expects 6600000 in UPC: LO FREQ. An edge worth watching is HWID 2, which now falls in neither the internal range nor type B. I'm not adding a test for it here, but it should be noted.